The enemy behaviour scripts are full of small readability problems. Booleans are assigned in redundant parentheses, as in `slider.interactable = (false)`. Respawn positions are rebuilt one component at a time into a new Vector3. Throwaway index variables hold a constant 0. The elephant script is one example. I'd like these spots tidied across the behaviour scripts so they read plainly and consistently. Gameplay must not change: the same respawn point, the same collider and nav agent states, and the same slider setup.

In the elephant script, `Start` sets `slider.interactable = (false)`. The death coroutine toggles the collider's `enabled` and `isTrigger` with parenthesised literals. It declares `var i = 0` early and uses it only once, at the end, to build `new Vector3(DeerPos[i].position.x, DeerPos[i].position.y, DeerPos[i].position.z)`. `i` is never changed in between, so it always means index 0. Copying the x, y and z of a `Vector3` into a new `Vector3` gives the same value as assigning `DeerPos[0].position` directly. The parentheses around `true` and `false` do nothing.

So I'll drop the parentheses, remove `i`, and assign `DeerPos[0].position` straight to `transform.position`. I'm writing the literal 0 instead of keeping a named index because the comment already says respawn always uses `DeerPos[0]`. The literal makes that visible at the call site and no longer suggests the index might vary. Behaviour stays identical. `DeerPos` still needs at least one element, just as it does now. The order of enabling the collider, the trigger and the NavMeshAgent stays as it is.

The same pattern recurs across sibling scripts and needs the same treatment: the wolf variants, the deer behaviours with fixed indices 10 and 5, and the enemy behaviours that use a random `rn`, where only the Vector3 rebuild collapses. The DialogButton scripts cast `GetComponent<SpriteRenderer>().GetComponent<Renderer>()` back to `SpriteRenderer`. They can just take the SpriteRenderer directly, and I should check the rest of the project for similar casts. Any test, or a quick play-through, should confirm the enemy lands exactly on `DeerPos[0]` after death, with collider, trigger and agent re-enabled, and the slider back at 0.74.